The RenderTexture blocks test whether the input texture is null with a roundabout comparison against a local `isTrue` flag. It works, but it is noisy and obscures intent. Make the null check read plainly everywhere, with no change to behaviour.

In `In()`, the code casts `RenderTextureIn.Value` with `as RenderTexture` and sets `check` to `obj != null`. It then compares `check` against a local `bool isTrue = true`, once with `!=` for the Error branch and once with `==` for the main branch. That local adds nothing. Testing `!check` and `check` directly is equivalent and reads as what it means. I considered folding the second `if` into an else, or dropping it, since the first branch already returns. I keep the structure as it is so the change stays purely cosmetic and matches the sibling blocks.

The same pattern appears in many RenderTexture getter and setter blocks, so each one needs the same edit. The null path stays untouched: `errorMessage` is set, Error fires, and in this setter neither the property nor RenderTextureOut is written. The FilterMode cast that throws on a bad input also stays as it is. Tests should pin that a null or non-texture input still takes the Error path, and that a valid texture still sets the property before Exit.